The tutorial maps (TutorialMap1 and TutorialMap2) are built like the plain map scene and have no tutorial of their own. No messages appear, and nothing waits for the player's actions. The pond list also cannot be opened by a button press. A new player resuming at a tutorial phase should get that scene's guided tutorial on the map. It should advance by taps or by the actions it waits for, which include opening the list.

Today Map() builds the camera, the picked pond with its GoPond button, the pond list, the unlock event, missions, options and the name check. It does this the same way for Map and for both tutorial maps, so the tutorial maps get no tutorial canvas. The list also has no button that opens it. A tutorial task that waits for the player to open the list therefore has nothing to press. I'll add a ListButton under the list that calls list.SwtichMapList(true). At the end of Map() I'll check SceneManager.GetActiveScene().name and call TutorialMap1() or TutorialMap2(). This mirrors how the pond scene calls TutorialPond1/TutorialPond2. Those map builders live in the tutorial partial alongside Tutorial() and Task().

Dispatching on the scene name keeps one shared map build and adds only the tutorial layer. I chose that over a separate builder per tutorial map, which would duplicate the whole map. The check has to run last, after the list, pond and unlock event exist, so the tasks can reference them. The doc comment needs updating to say the tutorial maps add their tutorial. A test should resume at phase 0 from the title and land in TutorialMap1 with the welcome message. It should confirm that pressing ListButton early does not advance the message. It should also confirm that after the unlock event, picking the first pond saves phase 1 and GoPond reaches TutorialPond1.